On the official battle reward screen, if one reward button has no featured item (item ID 0) or its item data cannot be found, none of the later buttons get their item icons. Each button should show its icon whenever it has a valid item.

The icon setup runs in a loop over the buttons, indexed by ButtonCounter. For each button it finds the "Parts_Item" child and reads the featured item ID from _RewardDataList[ButtonCounter]._itemList[_FEATURE_ITEM_INDEX]. It then looks up the item through vhs_DataPool.root.GetSDItemID. When the ID is 0, or the lookup returns null, the code does a `return`. That leaves the whole method, so every later button is skipped. An empty reward slot in the middle of the list therefore blanks out all the icons after it.

The fix is to use `continue` in both places. Only the button with no item, or with an unknown item, is skipped, and the loop goes on with the next one. Nothing else in the loop body needs to change, though I should check whether any work after the loop was being skipped by the early return and now runs. A test should use a reward list with an item ID of 0 in an early slot and confirm that the later buttons still get their icons.